The string-lookup helpers that `AddEditTasksDialog` calls for UI text have unreadable names, such as `UnitAllocationsTableAdapter.Ⴈ` and `StaticMethods.ႷႠ`. This makes the call sites hard to read and search. These helpers need readable names that say what they return, and the displayed text must stay exactly the same.

In `AddEditTasksDialog`, `azp.Text` gets its text from `UnitAllocationsTableAdapter.Ⴈ(1324910332, 8)`, and `bad.Text` gets its text from `StaticMethods.ႷႠ(1276592371, 7)`. Both helpers take a numeric key and a small selector and return a string. Nobody can tell that from the names. The same helpers are called from other forms, including the permissions list code, so the renaming is project-wide, not limited to this file. I'm renaming `Ⴈ` to `GetString` and `ႷႠ` to `DecodeString` and updating every call site. I'm not wrapping the helpers in new forwarders, because that would leave both names in use.

The arguments stay exactly as they are. Only the method identifiers change, so behaviour should be identical. In the other branch of this dialog, with `bak.Enabled = false` and `azd` being cleared, only the `bad.Text` call changes. To check the work I'll build the project so that any call site I missed fails to compile. I'll also probably add a quick check that `azp` and `bad` show the same text as before for these same arguments.